Three behaviours in the events and economy code have no tests today, so a regression in any of them would go unnoticed. First, a raid's energy timer should keep its original end when a second raid starts inside the running period, and a server reply whose end time has already passed should close the period and clear the keys earned. Second, opening a star chest should empty the attack star wallet but keep the awaited tier and unlock date across an app restart. Third, leaderboard parsing should give an open-ended last tier to every rank beyond the last bound, and should keep a trailing final reward apart from the daily rewards. These need regression tests.

Each of these behaviours crosses a boundary that is easy to break without noticing: a server reply, a restart, or a parse of loosely shaped JSON. The existing fixture gives me Start, Matchmake, WinStars, MoveClocks, Done and Restart, and a test near the end of the class already checks GetTierForRank. So I can pin all three down as tests in this class using those helpers, with no production change. If any assertion fails, that is a real bug to chase in the manager concerned, not something to relax in the test.

For the energy timer, I first check that with no timer running the reset costs nothing: CanAffordEnergyReset accepts an empty Wallet. Then I matchmake, win three stars, move the clocks by ten minutes and matchmake again. TimeRemaining should sit near CooldownSeconds minus 600, not near a fresh full cooldown, which shows the second raid did not restart the period. I allow five seconds either way so the check does not depend on exact timing. Next I feed an UpdateScore reply to ParseEnergyRequest. That reply carries no energy block, so it must leave the timer alone, and KeysEarned should still read 3. After a ResetEnergy call, a RefreshEvents reply whose end lies in the past has to end the period. IsTimerActive becomes false and KeysEarned drops to 0. I take it that the fake server marks that end as already passed after the reset. That still needs a look when I write the test.

For the star chest, I add 12 stars to AttackStarWallet, set AnticipatingChestForTier to 2, and call Clear with a fixed UTC unlock date. While I am in that state I also check that DefenseStarWallet.Spend(1) returns false, so clearing the attack wallet does not touch the defence wallet. After Start(run.Restart()) I fetch the wallet again from StarManager, since the old reference is stale. Value must be 0, the tier must still be 2, and UnlockDate must equal the exact DateTime I passed. Comparing against a UTC value also catches any local-time round trip in the save.

For the leaderboard, I build the event JSON by hand and parse it into a TopEmployeeEvent through EventData.Parse. The tiers are tier 1 for ranks 1 to 3, then tier 2 from rank 4 with no max_rank. Rank 3 must map to tier 1, rank 5000 must land in a tier with IsBottomTier set, and rank 0 must give null rather than falling through to some tier. The dr block holds two unclaimed entries. The one flagged final should come back from UnclaimedFinalReward and nowhere else, so UnclaimedDailyRewards should hold exactly one entry, "a". The test also reads ets into EventEndTimestamp and next_ts into NextDailyRewardsTimestamp.

Two edge cases are worth pinning: rank 0 and a last tier with no max_rank, since a plain bound comparison easily gets either one wrong. The energy range bound and the restart re-fetch keep the tests from failing on timing or stale references rather than real faults.